Several scripts have local variables whose names hide Unity's inherited `gameObject` property or describe the wrong thing, such as `energizer` for other bosses or `IcecreamImagePrefab` for an explosion prefab. Rename them clearly, with no change to runtime behaviour, so readers don't misread which object is meant.

In `BlasteraxControl`, setup code looks up the object tagged `GameObjectTags.Game` and stores it in a local called `gameObject`. If that object exists, the code takes its `GameplayManager` from it. Inside a MonoBehaviour that name hides the inherited `gameObject` property. So anyone reading that method, or adding code below the lookup, could easily think it means the Blasterax's own object when it means the game manager's. Nothing is broken today. I would still check whether anything later in the same scope uses `gameObject` and expects one meaning or the other.

I'll rename the local to `gameGameObject`, matching the same rename in `PythargSegment`. I'm not inlining the lookup, because the null check needs the value twice. The same cleanup covers `ExplosionSpinOut`, the level 9 and 10 boss entrance methods in `GameplayManager`, `MissionPanelElement` and `EnemyExplosion`. There's no logic to test. A build plus a quick check that `_gameplayManager` still resolves when a Game-tagged object exists, and stays null when none does, is enough.